The time-stamp response checks compare PKIStatus against the bare numbers 0 and 1 in several places, and the status and failure-info lookups switch on raw numbers. This is hard to read and easy to get wrong. Status and failure codes should be referred to by meaningful names throughout, with unchanged behaviour.

In this view model, the verification routine treats a response as failed when tsResponse.Status is neither 0 nor 1. In that case it appends the failure-info description to sbError. The same 0/1 pair also appears in the communication layer's three validation paths and in the create-timestamp view model. The string lookups in GetEnumDesrciption switch on literals 0–5 and on hex failure bits. Nothing is wrong at runtime. The meaning of those numbers just lives only in comments, or nowhere.

I'll introduce a TimeStampResponseStatus enum with Granted, GrantedWithMods, Rejected, Waiting, RevocationWarning and RevocationNotification. Every check will compare against the cast enum values. For failure bits, BouncyCastle's PkiFailureInfo constants already exist, so I'll use those rather than define a second set. The enum values must keep the 0–5 mapping exactly, or every comparison silently changes meaning. A test should pin that down, for example by asserting GetTsrStatusString returns the expected resource for each number and the default for an out-of-range value.